Several network packet handlers give their locals starting values that are never read, and a few spots keep temporaries or unused values. This clutters the code and sets off "unnecessary assignment" style warnings. I want the dead assignments gone without changing how any packet is parsed.

In the handler that walks names from `ndatan` (starting at `NameLeghtNown = 16` and capped at `MaxItenratenN < 125`), `numbommmn` starts at 0. Likewise, `SetBallsAndBootsOnClientnN` and its sibling handler both start `numBootn` and `numBallnN` at 0, and that zero is probably overwritten from the packet inside the per-player loop before anything reads it. The initial values look like leftovers that only serve to quiet the definite-assignment check. Since the other networking files are getting the same cleanup (an unused `Network.time` local and single-use byte-array temporaries), I'll do it here too rather than suppress the analyzer.

I'll drop the initializers and leave the declarations. The C# compiler then enforces definite assignment. If any path reads one of these locals before assigning it, for example after a `break` on the `28 + i * 8 > ndatan.Length` bounds check or out of a `catch`, the build fails with CS0165. I still need to check each use site to confirm this. If one of those paths does read the local, I'll keep its initializer. Checking means a clean build, and ideally feeding the same packet bytes to each handler before and after to confirm that the parsed players, boots and balls match.